The garage colour list shows extra cells when the scene leaves a sample cell under it: it should show exactly one cell per colour. Separately, a list that allows several picks but never none still lets the player clear it by pressing the last selected cell again. It should keep that last pick so the list is never left empty.

The collection's Start walks its children from the front and calls Destroy on each. That removal only takes effect at the end of the frame, so CheckAndRebuildItems still counts a leftover sample cell, or cells made by a datasource set before Start. m_previousItemCount also keeps whatever it held, so the rebuild probably adds cells next to ones that are about to go. I'll walk the children from the back and use DestroyImmediate so they are gone before the rebuild. Then I'll reset m_previousItemCount to zero so the colour list ends with one lasting cell per colour.

The press handler only keeps a lone pick in Single mode when allowNoSelection is off. In Multiple mode it always removes the pressed index, even the last one. I'll let Multiple remove an index only if allowNoSelection is on or more than one index is selected, and reword the comment to match. The tests need to check that a planted sample cell still leaves three cells after opening colour 1. They also need to check that selecting 0 and 1, then pressing 0 and then 1, leaves [1].